The board configuration code erases external flash using a hard-coded size of 4 in two places. That value is the flash's minimum erase block size in K, but nothing says so. If the flash part or its erase granularity changes, these calls silently go stale. Erase sizes should follow the flash driver's defined minimum block size.

Right now the write path and the sector-erase path each call ExternalFlash.Erase(devicePort, 0, 4). The 4 is a magic number. I read it as 4K, the smallest block the external flash can erase, because the comment says the sector must be erased before it is rewritten. A literal kept in this file has no tie to the flash driver. If the driver's erase granularity changes, these calls could erase too little or too much, and the config sector is left erased if the later write fails. I want the minimum erase size named once, inside ExternalFlash, and both call sites here to read it from there.

I will use the constant as ExternalFlash.EXERNAL_FLASH_MIN_ERASE_BLOCK_SIZE_K. The name has a typo, but I keep it as it is spelled so it matches the driver. Its value should stay 4 so behavior does not change. Other callers that still pass a literal 4 probably need the same update. A test should check that both paths erase offset 0 with a length equal to the constant, and that the write path still stops when the erase does not return OpResult.Ok.